The sales-order sync job only half works today. It always asks the ShopEx "sales.getList" API for a single hard-coded day, 2019-07-01, so it never picks up current orders. It also fetches and converts orders and their line items but never saves them. The job should query the configured date window and persist the retrieved orders and items to the database, logging whether the save worked, so that sales data actually reaches the system on each run.

Right now the job builds the "sales.getList" request with start_time "2019-07-01 00:00:00" and end_time "2019-07-01 23:59:59" as fixed strings, pages through the results, and collects boSaleOrders and boSaleOrderItems. It turns boSaleOrderItems and oiList into DataTables (dt1, dt2), then logs "结束本次执行！" and stops. Nothing is written anywhere. I'll take the window from BoShopExAccess's GetStartDate and GetEndDate, which the shopExAccess instance already exposes, and format them as "yyyy-MM-dd HH:mm:ss" to match the old literals. That keeps the range consistent with whatever the other sync paths use and avoids a second source of truth for dates.

For persistence I'll call SalesOrderApp.BatchInsert with the two lists, so I need a using for Biz.FenvoRa.APP.SaleOrder. I'm not routing through the DataTables; they stay as they are. BatchInsert returns a bool. I'll log success with the main and line counts, and log a plain failure message otherwise. Both use Logger.Info, so a failure won't stand out by log level. BatchInsert probably deletes the existing rows for the window before inserting, the way the after-sales DeleteDatasByDate does, but I still need to confirm it does, and that it filters on the correct time column, or reruns will produce duplicates. Empty lists are another case to check. A test should pin the exact start_time and end_time strings sent for a known window, and should show that a run writes the fetched order and item counts.